The year data classes disagree on the names they use for marital and filing statuses. The 2019 figures key tables on MaritalStatus.Single, FilingStatus.Married, FilingStatus.MFS and FilingStatus.Head. Other years use MFJ or Married. This mix makes the per-year files hard to compare and easy to get wrong. The 2019 tax data should use the same descriptive status names as the other years: Unmarried/Married for marital status, and MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold for filing status. The figures must not change, and every existing lookup must still find its table.

Today the 2019 constructor fills several dictionaries keyed by status enums. The four EicFormulas entries each carry an EarnedIncomeCap dictionary with a MaritalStatus.Single amount and a MaritalStatus.Married amount. mWithholdingTables gets a MaritalStatus.Single schedule and a MaritalStatus.Married schedule. FilingStatusData is stored under FilingStatus.Married, FilingStatus.MFS and FilingStatus.Head, along with the single filer entry. The file also imports a zaldador namespace.

The problem is vocabulary, not arithmetic. On the marital side, "Single" is really "not married": anyone who is not married uses that withholding table and that EIC cap. On the filing side, "Married" is ambiguous next to "MFS", and the 2023 data spells the joint status MFJ. The status enums are moving to one set of names across years: Unmarried and Married for MaritalStatus, and MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold for FilingStatus. The 2021 and 2023 data classes get the same renames, so 2019 has to follow or it stops compiling.

I could leave the old members in the enums as aliases with the same underlying values, which would let this file stay as it is. I'd rather not. Aliases keep both spellings alive, and nothing would stop a later year from using the old ones again. Renaming every key site makes each year file read the same way. The zaldador import is probably a leftover from where these types used to come from. With the statuses resolved through west.tax it looks unused, so I drop it. I still need to check that nothing else in this file depends on it.

Edge cases are about keys, not values. Every amount, rate and bracket stays exactly as it is: 50162/55952 and the rest of the EIC caps, the withholding brackets starting at 317 and 983, and the filing status data. The comments say lookups with other keys throw KeyNotFoundException. Callers that map a marital status before lookup must now map to Unmarried. A caller that still produces the old name would fail to compile, which is the outcome I want rather than a silent miss. If the enum values are serialized anywhere, since XmlSerialization is imported, renamed members change the XML text. That needs a look before I call this purely cosmetic. The nearby comments still describe the keys with the older words ("Single and Married", "MFS and Head"). The meaning still holds, but they may be worth tidying.

Beyond this file, the enum definitions themselves, the other year classes and every consumer that indexes EarnedIncomeCap, WithholdingTables or FilingStatusData need the same names. The code that maps an individual status to the two-key marital form is likely among them. I'll search for remaining uses of Single on MaritalStatus and of Married, MFJ, MFS and Head on FilingStatus.

A test should pin down that for 2019 each EicFormulas entry from 0 to 3 returns the expected cap for both Unmarried and Married. It should check that mWithholdingTables has exactly the Unmarried and Married schedules with the same first brackets. It should also check that FilingStatusData resolves MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold to the same data as before, for example the 250000 additional Medicare threshold for joint filers and 125000 for separate filers. Running the same checks against 2021 and 2023 would confirm the years now agree.